When the dock layout or layout strategy asks for a Row, Column, Horizontal or Vertical arrangement, the set builder does not recognise the value, because those names map to values of their own. A row should produce the two-order-books-and-chart set, and a column the one-of-each set, so that layouts open the right instruments.

In this enum, FormAndChart, Chart and OrderBook are already aliases of PreferChart and PreferOrderBook. Row, Column, Horizontal and Vertical are different: they start at PreferChart + 1 and count upward, so each has a value distinct from both set kinds. The set builder probably only knows PreferChart and PreferOrderBook, so any request made with an arrangement name falls through. The comment also reads as if the arrangements were a separate concept, which is likely how they ended up with new values.

I am making them aliases. Row is the two order books side by side with the chart below, so it maps to PreferOrderBook, and so does Horizontal. Column is the chart below the order book, so it maps to PreferChart, and so does Vertical. I am also rewriting the summaries to say that these are other names for the same two sets. One catch is that code which told Row apart from PreferOrderBook will no longer see any difference. Any switch with case labels for both names would now fail to compile as duplicates, so those spots need a look. A test should check that each alias equals its set kind and that the builder returns the expected set for Row and Column.